Several monster scripts use throwaway or misleading local variable names. Examples are `mmm` in the StrangeBird steal skills and `cck` in ShadowServer and ShadowStoneEngraver. MagicBook has a list literally named `List`, which also shadows the type name. These names say nothing about what the value holds: a buff rate, a caged-light amount, a set of debuffs. That makes the combat math hard to review and easy to break. The locals should be renamed so each name says what it holds. Combat behaviour must stay exactly the same.

In StrangeBird's skill loop, a float called `mmm` starts at 0 for each entry in `skillIndexList`. Each of the four cases computes a ratio into it. That ratio is the player's lost attack, max HP, physical defence or magic defence, divided by the monster's matching value and rounded to three decimals through `ToString("F3")` and `float.Parse`. The ratio then goes straight into `BuffMng.AddBuff` with a duration of 99. So the variable is always "the rate of the buff granted to the monster". The name `mmm` tells a reader none of that, and it is the value that carries the balance logic.

I'll call it `buffRate`. I considered per-case names like `atkRate` and `hpRate`. But one variable is declared before the switch and reset each time through the loop, and every case uses it the same way. One name that describes the role fits that shape better than four new declarations, and it keeps the switch unchanged apart from the rename. I'm leaving the rounding, the order of the `AddDebuff` and `AddBuff` calls, and the Chinese comments as they are. Changing the rounding, even if it looks like a smell, would alter buff values and is out of scope for a naming pass.

The same problem appears elsewhere, so I'm fixing it alongside. In ShadowServer, `cck` is the `FloatParameter` of the `SS_CagedLight` status. It appears in the dirty-rise branch and in two attack methods, so `cagedLight` fits there. In ShadowStoneEngraver, `cck` means different things in different methods. In one it is the `SE_Engraver` status parameter, which becomes `engraved`. In others it is the result of `GetAllDebuffByTag`, which becomes `debuffs` with the loop variable `debuff`, or of `GetAllBuffByTag`, which becomes `buffs`. In MagicBook, the local `List<List<Buff>> List` shadows the generic type name. Renaming it to `readBuffLists` fixes that and says it collects the MB_Read_* buff groups.

Edge cases are all about scope. Each renamed local is declared inside its own method or block. The ShadowServer and ShadowStoneEngraver methods each declare their own local, so renaming them separately causes no clash. In ShadowStoneEngraver one loop already uses `buff` as its iteration variable. I'm keeping it and only renaming the collection, so I must not introduce a second `buff`. In StrangeBird, `buffRate` must not collide with any field or parameter of that name in the class. That still needs a quick look, though the compiler would flag a local clash anyway. The MagicBook rename also has to reach the indexer and `Count` inside the loop, not just the `Add` calls.

Other monster scripts may use the same habit, `cck` or `mmm` names. Those probably deserve the same treatment. Any string-based lookups or serialized references wouldn't involve locals, so nothing outside the methods should need to change.

Since this is meant to change no behaviour, a test should pin the numbers. For StrangeBird, use a fixed player and monster stat setup and check the buff values added for each of the four indices: the three-decimal ratio for attack, HP, physical defence and magic defence. Also check the debuff rates of 0.1 and 0.2. For ShadowServer, check that the caged-light parameter drops to 70% and that the attack, physical and magic defence buffs, the damage bonus and the shield scale as before. For ShadowStoneEngraver, check both paths: a new debuff when none exists, and a duration refresh when one does. For MagicBook, check that one read buff is extended per attack only when some exist.